The end-to-end tests that drive the shop in a running game session against the fake server do not yet cover what a player does with a module that is already placed. Three flows are untested: flipping a module and then moving it somewhere free, starting a module upgrade paid in gold, and finishing an upgrade at once with gems. Each of these goes from a tap in the shop, through the options and detail controls, to a server call and back into the client's user data. Any one of them could break without a test failing. Please add tests for all three flows.

The test class already drives a GameSession that starts in the shop, waits for Game.instance.startUpManager.isFinished, presses UI elements by hierarchy path through Press, and checks both game.server.User and game.user. An earlier test shows the pattern, where gold on the server drops by a known amount. What is missing is the module-handling part of the shop. Those flows start on a GameModule in the workshop view, not on a HUD button, so I need a way to reach a specific module and its options control.

To find the module I look it up by id through Game.instance.views.GetLayout<LayoutWorkshop>().ViewShop.FindGameModule, and I wait inside RunUntil because the view may not have built it yet. Nothing in the harness sends real pointer input, so I call the module's OnMouseUpWithThreshold directly. That is the same entry point a tap reaches through its InputBehaviour. The options buttons all sit under one long path ending in ModuleOptionsControl/, so I keep that prefix in a constant next to the existing Fullscreen prefix. For the server side, the user's "modules" is a list of dictionaries, so a small helper that returns the entry with a given id keeps the assertions readable.

The flip-and-move test presses flipBtn and waits until the server module's "o" is 1. Then it opens the options again and moves the plant. A real drag goes through the input manager, and I cannot reproduce that faithfully here. So I set IsoPosition, call UpdatePos, and confirm the move by tapping the Grass object, which is what a tap on open ground does. The target comes from FreePlace(plant). I am assuming that helper exists or can be written in this class; that still needs checking. I also assert that the place it returns is not the plant's own cell, 1,9. Otherwise the test could pass without anything actually moving. After the move I check the server's x and y, then the client's FindModuleById(...).X.value, and finally that "o" is still 1, so the move did not reset the flip.

For the gold upgrade I use module_2, the workbench. The test presses upgradeBtn, then DetailModuleControl/goldButton. It waits until the server's "mUpgrade" uid is module_2, then asserts that the client's ModuleUpgrade.Uid matches. I do not assert an exact price, because I do not want to hard-code the upgrade cost. Instead I require that client gold is below the starting value and equals the server's gold.

The gems path is different: the gems button opens a confirmation, and only confirmControl commits the purchase. So before confirming I assert that the server level is still 1, which pins down that the gems button alone does not buy anything. After confirming, I wait for level 2 on the server and on the client, check that server gems dropped, and wait for client gems to match the server.

The RunUntil calls that wait on the server get game.Tree() or the gold and gems values as their message, so a failure shows where the UI ended up. The assumptions I still need to check are the module ids and starting levels in the fake server's seeded user, and whether the Grass object is present in the shop scene.